The fuel level popup in the inspection wizard always shows the unit of the primary fuel next to the level, even when the secondary fuel is being edited. A vehicle with two fuels can show the wrong unit. The popup should show the unit of whichever fuel is being edited.

Today the view model carries both the primary and the secondary fuel unit on BaseResourceDataModel, as ResourceFuelUnit and ResourceSecondaryFuelUnit. The popup's unit label probably binds straight to the primary one, so while IsSecondaryFuelLevel is true the label is wrong. I want one property that picks the unit from IsSecondaryFuelLevel, so the popup binds to a single name and never chooses between two itself. A converter or a trigger in the XAML could do the same, but a computed property keeps the choice next to the flag it depends on.

A computed property does not notify on its own. CalculateAndShowFuelLevelControl runs each time the popup opens for either fuel, so I raise OnPropertyChanged for ModalFuelUnit at its start, and the label refreshes whenever the user switches between fuels. The popup's XAML binding still has to be pointed at the new property. A test should open the popup for the secondary fuel and check that its unit is shown, then open it for the primary fuel and check that the primary unit is shown again.